The CashFlows table only gets its m_period, m_is_disbursement, m_value and m_note columns when some code happens to call GetCashFlowsTable first. Code that reads or writes the table before that call finds the columns missing. The table's schema should be complete from the moment it is created.

Right now GetCashFlowsTable fetches the CashFlows table from the parent row's DataSet. On each call it runs AddAttributeColumn for m_period (int), m_is_disbursement (bool), m_value (double) and m_note (string). Each column is added only if it is missing, with ColumnMapping set to Attribute. The schema therefore depends on call order, so any earlier reader or writer of the table sees only the hidden CashFlowAnalysis_Id column. I'm declaring the four columns in the CashFlowsDataTable constructor with AddColumn. That way every instance has them, and GetCashFlowsTable can simply return the table, which lets me delete AddAttributeColumn.

I still need to check that AddColumn maps these columns as attributes, the way the old helper did, so XML serialization stays unchanged. Several test classes share one started program. I'm putting them in a single "Program" collection with the ShellFixture as a collection fixture. Because the tests now share one case, the licence test has to clear the unsaved-changes flag before it closes FormMain. A test should check that a fresh CashFlows table already has all four columns.